Building a planar mesh from a 2D outline, optionally with holes, does not give a usable surface: the resulting polyface probably has no triangles, so nothing covers the outline's area. The mesh should be triangulated so that its faces exactly cover the outline and leave every hole open, with faces facing the direction the caller asks for. This matters because any code that draws, measures or exports these meshes depends on real faces.

The mesh builder already prepares the inputs: the flat vertices2D coordinate array, vertexIndex pairs that describe the boundary edges, and holePos with a point inside each hole. It then creates an empty faceList and goes on to build the 3D point list, so the polyface probably ends up with its vertices and no faces. I plan to feed those arrays into TriangleNet as a constrained polygon, adding each point in order, each boundary edge as a segment, and each hole centre as a hole, while allowing holePos to be null. I turn quality meshing off on purpose. Quality refinement would insert Steiner points, and then the triangle corners would stop matching the entries of vertices2D. Keeping it off means tri.P0, P1 and P2 are direct indices into the existing vertex list, so I can build Face3d with 1-based indices and repeat the first corner as the fourth. TriangleNet returns counter-clockwise triangles, so I reverse each face unless walk2ccw is set.

The test should cover both the plain case and the holed case. A 10 x 10 square should give exactly two faces with a total area of 100. Adding a 4 x 4 square hole should give eight faces with an area of 84, which shows the hole stays open. The test should also check that the mesh is added to the document's entities. A small helper that sums the triangle areas from FaceList and VertexList lets the test check coverage without depending on winding.